The player's name appears in mixed case ("Dani Ortega") in the player sheet and in Options → My Account → My Data. Every other label there, such as position and language, is uppercase. The name should appear in uppercase too, and be stored that way in the account's nombreusuario, so the screens and the saved data always agree.

Right now the tests expect the name exactly as typed. The player sheet's lbNombre in GUIJugador shows "Dani Ortega", and so does the My Data screen's lbNombre in the options tests. The account data the server holds under cuenta/nombreusuario also keeps "Dani Ortega". Next to labels like "DELANTERO CENTRO" and "ESPAÑOL", the mixed-case name looks out of place.

I could uppercase only in the two labels. But then the stored nombreusuario would still differ from what the user sees, and any other screen showing the name would need its own fix. Normalizing the name when it is saved, so nombreusuario itself is uppercase, keeps one source of truth. Where exactly that happens in the registration or save path still needs a look. Uppercasing should probably not depend on the device culture, and it has to handle accented letters and ñ properly. The tests should pin all three places: the player sheet label, the My Data label, and the stored nombreusuario, which the escudos-purchase flow in JugadorTests already reads under Servidor.Cerrojo.